The run-window and command-line tests still run their code inside a wrapper that records the SQL sent. They should run the real code directly and judge it by what it leaves behind: handlers detached, or data actually changed in the database.

The no-GUI run-window test wraps its Using block in Statements(...): it creates frmRunOperations, calls RunTasks("Nightly", "server", "db", True), then pumps DoEvents for up to 20 seconds until the form disposes itself. Nothing uses the captured statements, and the assertions that follow only check that the EndOperationsEvent and FatalErrorEventEvent handlers are null. So the wrapper adds nothing here except whatever interception it does, and that is probably why it is being dropped from these tests. I move the Using block out of the lambda without changing it, so the window still runs and closes on its own, and the two handler assertions stay as they are.

The command-line test needs more work, because it did assert on the captured SQL (the DBCC SHRINKDATABASE text). I change that task to an Empty DB operation, seed tblDIFile, call OnInitialize directly, and then point the connection back at Db and check that tblDIFile is empty. That checks an outcome on the database rather than statement text. I still need to check whether Statements has any other callers before deciding its fate.